If a config item is renamed twice or more before it is saved, the registry key under its original name is never removed. Saving should clean up the key of the name that was last loaded or saved, however many renames happened in between.

Right now the Name setter overwrites m_strOldName with the current m_strName on every rename. So after "First" → "Second" → "Third", m_strOldName is "Second". That name was never written to the registry. Save then deletes LastRegistryKey for "Second" and leaves the "First" subkey orphaned. Save also clears m_strOldName only inside the branch where the names differ case-insensitively. A rename back to the saved name therefore leaves a stale old name behind.

My fix: the setter records m_strOldName only when it is null or empty, so it holds the last loaded or saved name until the next Save. Save resets it unconditionally, after the compare-and-delete. OnPropertySet still needs the immediately previous name, so I keep it in a local, strPrevName, and stop reusing m_strOldName for that.

The sibling ConfigItem classes in the other namespaces have the same pattern, so they need the same edit. Load probably also resets the old name; that still needs a look.

A test should save "First", rename twice, save, and assert that the key for "First" is gone and the new key holds "Third".